The lowest verdict level is currently named "Ordinaire". That name undersells what it means: an entry that scored below the suspicion threshold and is considered clean. It should be renamed "Sain" across the analysis code so that the name matches what the user sees.

Separately, the CSV line splitter and the helper that extracts the script targeted by an interpreter command can only be reached from inside their own class. Both should be callable from elsewhere in the assembly, for example from tests or from other analysers, without changing how they behave.

In the startup-entry analysis, an entry's final level is set in Conclure. An entry already at Niveau.Menace keeps that level. Otherwise the score decides: 70 or more gives Menace, 35 to 69 gives Suspect, and anything lower gives the bottom level, which is currently Niveau.Ordinaire. The bottom level is also used earlier, where an executable's verdict from Moteur.Analyser has its score, reasons and Mitre tags merged into the entry only when its level is not the bottom level or its score is above zero. The enum member is being renamed to Sain, so both of these references have to follow the rename, and so does the comment inside Conclure that spells out the thresholds. The thresholds and the merge condition do not change. Only the name changes.

The Niveau enum is declared somewhere else, so renaming the member itself happens outside this file. Every other use of Ordinaire also has to be found, and it is worth checking whether any user-facing label is produced from the enum name through a Textes lookup or ToString. If it is, the translation keys probably need updating as well. A compile-wide rename is the cleanest way to avoid leaving a stale reference behind.

ScriptVise and Csv are currently private static. I am making them internal rather than public, or moving them into a new utility class, because that keeps the change small and still lets tests and sibling code in the same assembly call them. Tests should cover a few things. Csv must keep quoted commas inside a single field. ScriptVise must return null for empty input and for commands that call no interpreter. And a score of exactly 34 must conclude as Sain, while 35 must conclude as Suspect.